The start and help button handlers get subscribed again on every frame, and the game-over start and close buttons do too. One tap therefore runs a handler once per elapsed frame. Every button should have exactly one Click handler, however long the game runs.

Right now only VolButton.Click is subscribed once, during content loading. Update adds startButton_Click and startButton1_Click at the top of every frame. helpButton_Click is added on each menu frame, and exitButton_Click on each game-over frame. The invocation lists keep growing, so one tap fires a handler many times. The repeats only look harmless because startButton1_Click resets the course each time. The fix I don't want is to unsubscribe before each re-subscribe, because that still churns delegates every frame. Instead I'll move all four subscriptions next to VolButton's in the loading code and take them out of Update.

The touch handling has a related problem. It tests every button in every state, so a touch where a hidden button sits still fires that button. I'll gate it so the menu tests start, help, volume and mute, and the game-over screen tests start1 and exit. My test runs frames in the menu, during play and on the game-over screen. It then reads each button's private Click field by reflection and asserts the invocation list has a single entry.